The tab context-menu handler in this file no longer builds against the rest of the project. The library model, the name-and-ID pair used for undo snapshots, and the search-engine task queue are now referred to by different type names elsewhere. This file still uses the old ones. Neighbouring files are being moved to the same names, and this one has to follow so the solution compiles again. Moving a tab to first or last, sorting, deleting with index-task cleanup, and undo/redo must all behave exactly as before. The end-of-handler refresh must still be skipped for undo, redo, copy and cut.

The handler takes the sender as a MenuItem and returns at once if it is anything else. It then branches on the item's Tag. For "first" and "last", it takes the current top category object as a BookLib and its stored item as a string. It snapshots the tab order of allControls.saddasdweqwewqeqwe into a List<ShowSubCat> built from each CustomTabItem's text and Tag. Then it moves the entry in dfg434dgdf with RemoveAt and Insert, at 0 for first and at Count for last. The sort branch takes the same kind of snapshot. The delete paths lock mdsiowoeroriee.AddOrRemoveTaskLock and walk TaskList backwards. They drop Index tasks whose BookToken.indexBook.ghfghfg545 matches the deleted ID.

The type names have changed across the project, and this file is one of the places still using the old ones. The model class I call BookLib here is now drfreew. The pair type the undo snapshots use is now sdf3423dsfsd. The left-top tab code is switching its own pair type, LibNameID, to that same sdf3423dsfsd. The static task queue is reached as BookSearchEngine. The names drfreew and sdf3423dsfsd are unclear, but they are what the surrounding code now uses, so I match them exactly. I do not invent a friendlier local spelling.

I considered keeping the old spellings through using aliases at the top of the file. That would make the edit tiny, but the project would then carry two names for one type. A neighbouring right-tab file is dropping an alias of its own, so aliases are not the direction the code is taking. A straight rename at each use is more honest. It also covers only a bounded set of sites: the snapshot lists, the constructor calls in the move loops, the tb locals, and the two lock blocks.

There is one non-rename fix as well. IsWorkingOnUI is declared inside the inner block. The comment says undo, redo, copy and cut reach the shared refresh step at the end of the method without setting it, so that step has to read the flag. That step probably sits outside the block where the variable currently lives, which would make the flag out of scope there. I will declare it once, false, at the top of the method, next to the MenuItem cast. The inner line becomes a plain reset to false, which keeps the documented starting state for each command. The early return for a non-MenuItem sender is unaffected, because it happens before any refresh, as the opening comment says.

The edge cases are the ones the behaviour already relies on. The backwards loop over TaskList must stay backwards so RemoveAt does not skip the next entry. The null and Count checks on TaskList stay as they are, and so does the BookToken and indexBook null chain. The lock must use the same lock object the queue itself uses, so I need to confirm that BookSearchEngine.AddOrRemoveTaskLock is that object. If it were a different instance, the cleanup would silently stop being serialised. I also need to check that sdf3423dsfsd has the same (name, id) constructor order that ShowSubCat had, because every snapshot passes the text first and the Tag second.

A test should first of all show that the file compiles. Beyond that, it should pin down the behaviour. Moving C to first in [A,B,C] gives [C,A,B]. Moving A to last gives [B,C,A]. Undo then restores the captured order. Deleting a book removes only its pending Index tasks from BookSearchEngine.TaskList and leaves other task types and other IDs in place. Undo, redo, copy and cut leave IsWorkingOnUI false, so the final refresh does not run for them, while first, last and sort set it to true.